Several test classes each carry their own copy of the same helper that runs a select on the server replacement and turns the rows into "|"-joined strings. Only the connection key and the SQL differ between copies. I want one shared version so a fix happens once.

In this test class, Servidor(sql) calls ws.Mobile_Select_DS with the company, the fixed "u"/"s" credentials and the key "RENTELIO_velviza". It asserts that the DataSet is not null, passing the error text as the message, and then joins each row's ItemArray with "|". The same body appears in the SQL Server tests, which take the key as a parameter, and twice more for "RENTELIO_integracao". The only differences are the key and the query. So the natural home is the existing shared test-support class, Ambiente, which already holds static helpers. I'll add a static Linhas(ws, empresa, chave, sql) there and make each Servidor a one-line expression that calls it.

I'm keeping each local Servidor rather than rewriting the callers. That keeps the test bodies the same and keeps each class's fixed key in one place. Ambiente will need the System.Data and System.Linq usings. The behaviour has to stay exactly the same, including the null assertion with the error message and reading only Tables[0]. No new test is needed. The existing tests that compare Servidor output should still pass as they are.